Converting images to side-by-side 3D leaks memory and GDI handles. Each conversion leaves bitmaps behind that nothing releases: a 24-bit copy of the source, and depth maps whose stereo step failed. Long batches or animated GIFs with many frames build up native resources until the process slows or fails. Conversion should release everything it does not hand back, with the same output as today.

In ConvertToSbs I make a 24 bpp copy of the source with ImageUtil.Create24BppBitmap and pass it to c_3DGenerator.GenerateStereoscopic. Then I read Stereoscopic_SideBySide, and the copy is never disposed. I'll wrap the copy in a using block and read the side-by-side bitmap inside it, so the result is built before the copy goes away. I also want to check that the generator keeps no reference to the source after it returns. The side-by-side image is probably drawn fresh from the left and right channels. The caller already depends on that, since the JPEG save now disposes the bitmap it gets from that property. The try/catch for ArgumentException and AccessViolationException stays as it is. A throw inside the using block still disposes the copy.

The second leak is in the frame loop. When ConvertToSbs returns null, because an input was missing or the generator threw, the depth map is probably not kept as a step by AddResult. Nothing else owns it, so I'll dispose it after AddResult in that case. I use a null-conditional, because the depth map itself can be null. I need to confirm AddResult really drops the depth map when the converted bitmap is null; otherwise I would dispose a bitmap that is still referenced. A test should convert a frame that makes the generator fail and check that the result holds no disposed depth map. A normal conversion should still give a valid side-by-side image.